There is no test showing that emptying a reflex threshold tympanometry's traces and XY points before storing it really sticks. After a store-and-read round trip, a cleared reflex must come back with no traces and no points, not with stale data.

The storage tests already use a Reflex(95) helper, the Add method for XyPair values, and Stored.ReadBack to store a measurement and read it back. Nothing checks what happens when a reflex has been cleared before it is stored. A point added and then removed with ClearXyPairs, together with ClearTraces, could still come back if the writer skipped empty collections, or if the reader filled in defaults. I am not changing the storage code here. I am adding one test next to the other round-trip facts so this behaviour is fixed in place.

The test builds a reflex, adds one XyPair so the clear actually has something to remove, then calls ClearTraces and ClearXyPairs. It reads the result back as ReflexThresholdTympanometry and asserts that both Traces and XyPairs are empty. If the current storage fails this test, the serializer will need a look to find out why.